In the log-entries handler, the flag `isSearch` is set to true when reading the `sSearch` request value throws, which is the opposite of what its name suggests. Rename it so the name says what it means and the search logic reads correctly, with no change in behavior.

The handler reads `sSearch` from `HttpContext.Request` inside a try block. If that read throws, the catch sets `isSearch` to true. Later, the branch guarded by `isSearch == false` is where the code checks whether `searchString` is empty and goes on to handle the search. So "isSearch true" really means "we couldn't read the search parameter", and the normal search path runs when `isSearch` is false. That inversion makes it easy to misread and easy to "fix" in the wrong direction.

I'm going for a pure rename to `searchUnreadable` rather than flipping the meaning, say to a `canSearch` flag with negated conditions. A rename keeps every condition and assignment exactly as it is, so there's no chance of changing behavior. The variable is local to this method, so only its declaration, the catch assignment and the one comparison need updating. Nothing new needs a test. Existing behavior should hold: a readable empty or non-empty `sSearch` takes the same branches as before.